In-app purchases crash the game today: the IAPManager instance is never available, and asking it to buy a product throws instead of answering. Buying should give back a failed purchase that callers can handle through the returned promise, so shop and no-ads flows keep running.

Right now `IAPManager.Instance` is an auto-property with a private setter. Nothing in this class assigns it, because `Init` itself throws `NotImplementedException`. So any caller reaching `IAPManager.Instance.BuyProductID` probably hits a null reference. Even with an instance, `BuyProductID` throws synchronously. That skips any `Catch` handlers the caller has chained on the promise. I make `Instance` create itself lazily from a private backing field. I don't set it inside `Init`, since `Init` still throws and callers may never run it. I also drop the property's private setter, leaving only a getter.

`BuyProductID` then returns `Promise<PurchaseProcessingResult>.Rejected` with an exception whose message names the product ID. That way, failure flows through the promise like a real store refusal would. A null product ID only gives a message with an empty gap, which is fine. `Init`, `RestorePurchases` and the other members still throw, and callers of those still need a look. A test should pin down three things: `Instance` is non-null and is the same object on repeated reads, `BuyProductID` does not throw, and its promise rejects with a message containing the given ID.